Confirming a gift card request can charge the user twice. The "already confirmed" check is separate from the write, so two confirms arriving together can both pass it. The confirm should take effect, and charge, exactly once however many times it arrives.

Today `GetUpdate` sets `confirmstate` and `confirmdata` for the row by `id` with no condition, and returns true whenever a row matched. The Confirm handler guards it by first reading the row through `GetSelect` and requiring `confirmState == 0`. That is a check followed by a separate write. Two concurrent confirms can both read 0, both update, and both go on to deduct. I want the database to decide, so I am adding `confirmstate <> @confirmstate` to the UPDATE's WHERE clause. The affected-row count then tells the caller whether this call made the change. The handler can drop its own pre-read and rely on the boolean alone.

There are edge cases. A NULL `confirmstate` fails the `<>` test, so such a row would never update. I still need to look at whether the column can be NULL. The guard also differs slightly from the old one: it now accepts any state other than the target, not only 0. Other callers of `GetUpdate` probably need a look too, since an update to the same state now returns false. A test should confirm the same id twice and assert that the second call returns false and the deduction happens once.